In TextTyper, the handling of the letter-pause and end-delay codes parses each value into a throwaway local and then copies it into the field. This is noise in an already nested switch. Tidy it so each case reads as one direct assignment, with no change in behaviour.

Right now the case that sets letterPause parses value with float.Parse and CultureInfo.InvariantCulture into tmpDelay, then assigns tmpDelay to this.letterPause. The "endDelay" case does the same through tmpEndDelay. Neither local is used for anything else; each exists only to be copied once. I'll assign the parse result straight to the field in both cases. Behaviour stays identical: parsing still uses the invariant culture, so a dot is the separator on any locale. Non-numeric text still makes float.Parse throw, which stops the coroutine with the panel still visible, as the comment above says.

I'm deliberately not switching to float.TryParse or adding a fallback here. That would change how bad codes behave, and it is a separate decision from this cleanup. The default branch and the other cases stay as they are. Nothing outside these cases needs to change. A test should check that values like "0.05" set letterPause and endDelay to the same floats as before, and that an invalid value still throws.